Block placing wastes the player's supply. With a count of N only N−1 blocks can be built, because the attempt that reaches zero builds nothing. Presses refused by the 500 ms wait also use up a block. On top of that, the free-space check looks at a different spot from where the block lands. Every block in the supply should be placeable, a refused press should cost nothing, and the free-space check should match where the block appears.

Right now `blocksLeft` is decremented inside the condition, `(blocksLeft -= 1) <= 0`, before the 500 ms throttle runs. So a player with 3 blocks gets only 2 placements. Any press that arrives within 500 ms of `lastBlock` still uses up a block, even though nothing is built. The existing comments describe both of these effects. I'll make the guard a plain `blocksLeft <= 0` check and move the decrement after the throttle, next to where `lastBlock` is stamped. That way only presses that pass both gates cost a block. The refill to 16 after 60 seconds at zero stays as it is.

The second issue is in the side-face branch. `IfPosEmpty` is called with `gridPoint`, but the comment there says the block is lifted by half a unit along the normal. So the check should probe `gridPoint + hit.normal / 2`, where the block will actually sit. The networked test should set `blocksLeft` to a small number and confirm that exactly that many placements succeed. It should also aim slightly off-axis so the occupancy check at the offset position gets exercised.